The job wizard in TeldaVan.Core.Jobs identifies its tabs (source, target, mapping, summary) by bare integers scattered through the class. Readers have to guess what 0, 1 or 3 mean, and reordering tabs risks silent mismatches. Tab positions should be referred to by meaningful names in one place.

Right now _tabsToBeDefined starts as the literal list 0, 1, 2, 3. MarkDefinedSource removes 0 and MarkDefinedTarget removes 1, and each then sets TabIndex to the first remaining entry. TabSummaryIndex returns 3. Only the doc comment ties those numbers to source, target, mapping and summary. I want named constants for the four tab positions, defined once in the class, and I want every one of these places to use them. An enum is an option, but TabIndex and the list are plain ints and subclasses override TabSummaryIndex as an int. Integer constants keep those signatures and leave overriders unaffected.

The values have to stay exactly 0 to 3. Behaviour should not change: after both tabs are removed the list is still {2, 3}, and navigation still lands on the mapping tab. Other code that uses literal tab numbers probably deserves a look so it switches to the names too. A test should pin down that the source tab, the target tab and then both together are removed correctly, check which index TabIndex lands on each time, and check that TabSummaryIndex still returns 3.